When I program a DUT from an ELF file together with an NVDS file, the NVDS file is parsed, but only the firmware address and size reach the library call, so the NVDS data never gets written. The command should write both the firmware and the NVDS image to the device.

On this else branch the code calls Atm_MpProgramFlashToDUT_elf with devid, filename, fw_addr, fw_max_size, erase_upgrade_data and use_chip_erase. The object already holds nvds_filename, nvds_addr and nvds_max_size, but none of them is passed on. The failure message is still "Write ELF & NVDS failed.", so the command claims to handle NVDS while quietly dropping it. I want to switch to the library's combined entry point, Atm_MpProgramFlashNvdsToDUT_elf, and pass the three NVDS fields alongside the firmware ones in the same order. That is simpler than making a second, separate NVDS write afterwards, and it keeps the erase and chip-erase flags applying to one operation.

I still need to confirm that CLib exposes that method with this signature, and check what it does when nvds_filename is empty. A test should confirm that a call naming an NVDS file passes its address and size through to the library, and that a library failure still gives CommandStatus.Fail with the same message.